The cart tests switch teams by awaiting `StudioRuntimeUnity.RequestTeamChange` straight from the test body. That is not how the app does it: the header's team list starts the switch inside a frame, and frames keep running while the team loads. Several event adders replay a missed event to late handlers on the next frame, so the test's team switch may not match what users see. The tests should switch teams the way the header does, so the balance and role checks that follow cover the real path.

Today both team switches in the cart test call `await StudioRuntimeUnity.RequestTeamChange(...)` directly. The call is not made inside a frame, and awaiting it does not run any frames. Work that the team switch queues through `AsyncThread.RunOnMainThread` only runs when a frame runs. That includes the next-frame replay that the `OnTeamChanged` and team-data-loaded adders give to handlers added after the fact. So the order in which the switch finishes and panels hear about it is probably not the order the app produces. The rest of the test already drives the UI through `UnityHost.InFrame` and `RunFramesUntil`.

I'll add a small private `SwitchTeam(TeamId)` helper to the test class. It starts `RequestTeamChange` inside `UnityHost.InFrame`, keeps the returned task, and runs frames until that task is completed. Both call sites will use it: the reload of the current team after setting its balance to 30, and the switch to "Studio B", where the user is a member. I prefer pumping frames to awaiting the task, because an await would not advance the main-thread queue. Using the existing frame helpers keeps the switch consistent with how clicks are already simulated.

The same next-frame replay logic appears in several event adders: the closure checks `GetInvocationList().Contains(value)` before calling. I'll fold it into `AsyncThread.RunOnMainThreadIfStillAdded`, and the behaviour must stay the same: the handler is called on the next frame, and only if it is still added then. The tests should still pin down that after the switch the cart shows "$30" in green with purchase enabled and no tooltip. In the member team, the button should stay off and its tooltip should name the role.